The Telbezo ONU firmware version params descriptor names its category with the full namespace path, Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo. This is verbose and does not match a short, consistent style for category references across descriptors. The descriptor should stay in the same Telbezo category, with shorter and more readable code.

Right now TelbezoOnuFirmwareVersionParamsDescriptor passes the fully qualified Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo to its StructureDescriptor base. The descriptor is declared inside namespace Ixnedex.Host.Messages.Tip.Structures, so a plain Categories.Telbezo should bind to the same class. I am making this same change in the sibling Telbezo descriptors so they read alike. Short names are easier to scan, and a category can later move with fewer edits.

The risk is name lookup. There is also an Ixnedex.Host.Messages.Categories, used for Misc. C# checks the innermost enclosing namespace first, so Tip.Structures.Categories should win here. I still need to check that no using directive in this file brings in another Categories that makes the name ambiguous. Files in the outer Tip namespace that use Categories.Telbezo need a using for Ixnedex.Host.Messages.Tip.Structures. A test should confirm that the descriptor still reports the Telbezo category and that the project compiles with no ambiguity errors.